Cloning a VerbList hands back an object that shares its verb list with the original, so editing the clone's verbs changes the source menu. Separately, the case-insensitive Contains helpers do the opposite of what their IgnoreCase flag says. A clone should own its verbs, and the flag should mean what it says.

Right now VerbList.Clone does a MemberwiseClone and copies Verbs into an array, but it never assigns that array back to the clone. Both objects end up sharing one List. The Contains extensions are inverted too. The single-string overload uses plain ordinal Enumerable.Contains when IgnoreCase is true. The list overload passes !IgnoreCase to string.Compare. Callers in the registry helpers and the wizard page pass false when they mean case-insensitive, which cancels the bug out. So fixing the helpers means flipping every one of those callers to true in the same change, or they will silently become case-sensitive. Registry key names are case-insensitive, so those call sites really do need true.

For the clone fix I just assign new List<Verb>(newverb) to the clone. That gives a fresh list holding the same Verb objects, a shallow copy of the list itself. The test clears a clone's verbs and checks that the original still has 4. It also uppercases the key names and checks both overloads: a match when IgnoreCase is true, no match when it is false.